Starting a Windows service during setup can hang forever. If a service is started but never reaches Running, installation freezes with no error. The step should give up after a reasonable wait and report failure, so the installer does not stall indefinitely.

Today StartService only acts when the controller reports Stopped. It calls Start and then WaitForStatus(Running) with no timeout, so a service that crashes, stalls in StartPending, or ends up in some other state blocks the thread for good. The doc comment even says this outright. A service in any other state is still left alone and reported as OK, and I am keeping that behaviour.

The smallest fix is the WaitForStatus overload that takes a TimeSpan. Two minutes gives slow services room to start. When the time runs out, that overload throws a System.ServiceProcess.TimeoutException, so LogWriteOk is skipped. The handler around this block probably catches the exception and logs the step as failed, but I still need to check that it does not treat the timeout as success. I will update the doc comment to match. The same unbounded wait exists in the custom actions service starter, so it gets the same two-minute bound. A test should use a service that never reaches Running, confirm the step fails instead of hanging, and confirm a service that starts normally is still reported OK.